A kid that has already passed the crossing sign gets counted again if it is pushed back over the sign. Each kid should count only once per trip. A pooled kid that respawns in a later wave should still count again as a new kid.

Right now, when a kid passes, the pass sign adds its instance id to passedKids, bumps passedCount, and then at once calls RemovePassedKid with the same id. That empties the set straight away, so the duplicate guard does nothing. If a passed kid is walked or dragged back over the sign, it gets scored a second time. I can't simply drop the removal, though. Kids are pooled, and a clone that returns in the next wave keeps its instance id. If ids were never cleared, a reused clone would never count again.

So the removal belongs at the end of the kid's life, not at the moment it passes. Kid.OnDespawn already tells Sign_Crossing_Begin to reduce its count. I'll have it also call RemovePassedKid with its own instance id, and take the immediate removal out of the pass handler. The test needs to pin down both sides. Pushing a kid back to the left of the sign should leave the count at 2. After sending the kids off and waiting for a new wave of two, moving them over the sign should bring the count to 4.